When a job goes to a printer whose protocol the Spool has no way to send over (a WSD printer, for example), the printer's queue can be left stuck with its cloud lock still held. Such a job should fail with a printer error, and the printer's queue should end with its lock released, so the printer is not left blocked.

The existing test drives jobs through a printer on its raw port. It waits until the cloud reports at least three print jobs with a PRINT_OK tracking entry and the job files are gone, then checks that the UI job list for the user is empty. Nothing covers a printer whose protocol the Spool has no sender for. In that case the printer's queue probably takes the lock and then never hits the path that releases it. I want the unsupported protocol treated like any other send failure. The job should move to spoolJobState.PrinterError, and the queue should end so its usual cleanup releases the lock. I prefer that to filtering such printers out earlier, because a printer can be configured as WSD at any time and the queue still has to unwind cleanly.

The test extends the same scenario. It registers "p-wsd" with protocol "WSD" on the fixture's raw port, with a null last argument, and queues a NOW job to it. It then waits for two things: a PrinterError event, taken under the events lock, and at least one POST to /printers/p-wsd/lock/release on the cloud. The fix itself is in the Spool's sending code, which I still need to look at.